Some code in the Direct2D device has small readability problems. In the image drawing path, a boolean is named "downsampling", but it is true when the image is scaled up, so the name says the opposite of what it means. In the pattern fill path, a device-space path is named "clipPath" even though it has nothing to do with clipping. The PNG save path uses a hand-written magic number for file write access. All of this should read honestly and match the platform's own names, with no change in behaviour, so future maintainers are not misled.

When drawing an image, the code computes scaleX and scaleY as the CTM scale divided by the image's pixel size. It sets a boolean to true when either is greater than 1.0, meaning the image is magnified. That boolean is called downsampling, which is backwards. The comment above it already says nearest-neighbour applies "when it is magnified". So I'll rename it to magnified and leave the logic alone: nearest-neighbour when Interpolate is false and the image is magnified, linear otherwise. The comparison stays exactly as it is. Flipping it to match the old name would change which images get pixelated scaling, and that is not what I want.

The pattern fill routine transforms the path by the CTM so the geometry is in device space, then builds a geometry from it. The local name clipPath is leftover wording. devicePath matches the comment right above it. In the mask layer setup, the temporary LayerEntry variable adds nothing, so I'll build the entry inline in the PushLayer call.

The WIC stream setup declares a local constant GenericWrite equal to 0x40000000 and passes it to InitializeFromFilename. The interop bindings probably expose GENERIC_ACCESS_RIGHTS.GENERIC_WRITE. I'll use that, cast to uint, instead of a private copy of the value. I need to check that the enum is reachable from this file, since a using directive or generated interop entry may be missing. Other files are changing too, so that may be handled there.

None of this should change output. The existing rendering tests are what should hold it in place. A useful extra check is that a non-interpolated image drawn at more than one device pixel per image pixel still renders with hard pixel edges, and a downscaled one is still sampled linearly. PNG export should still write a file to the requested path.